Several test classes each carry their own private helper that strips rich-text markup from a UI Text before comparing it. The helpers differ in shape: one takes a Text, one takes a Play plus a name, one calls Regex inline. The same applies to a polling wait helper in the battle tests. This duplication is noisy and easy to let drift. I want one shared way for tests to read the visible text and to wait on a condition, used consistently across the suites.

Today StartTests defines a private static Shown(Text) that runs Regex.Replace with "<[^>]*>" over t.text. RecordsTests has the identical helper. GachaTests has Strip(string) and a Shown(play, name, n) wrapper. BattleTests has its own Text(play, name) and a WaitFor loop that steps GameHost.FrameStep until a timeout. CoreTests inlines the regex. They all mean "the text a player actually sees", but each file repeats it. One StartTests assertion even builds a throwaway new Text { text = ... } just to reuse Shown on a raw string. That workaround shows a string-level helper is missing.

The natural home is the Play test harness, because every suite already goes through it. I'll give it a static Strip(string) for raw markup strings such as BigInt.GetStr(), a static Shown(Text) for component references like money_text or board fields, an instance Shown(name, n) that finds the object by name, and an instance WaitFor. Then the local copies go away. In StartTests the Shown calls become Play.Shown. The money comparison becomes Play.Shown(money_text) against Play.Strip(GetMoney().GetStr()), so the fake Text goes too.

The regex has to stay exactly "<[^>]*>" so that expected strings like "1,800" and "100" still match. Other call sites, in files not touched here, probably need the same switch, and I'll search for leftover Regex.Replace uses. These are pure refactors, so the existing assertions are the test. They should pass unchanged once the suites run against the shared helpers.